The "no amount" sentinel passed to `Search` for the amount bounds is written out as a raw literal at many call sites. The spellings differ (-9.223372036854776E+16, lowercase e, -92233720368547758.0000). The search-by-document-type call should use one shared definition, so callers cannot drift apart.

Today the document-type search calls `App.databaseManager.Search` with MinValue dates, zero, the type index cast to ushort, and the literal -9.223372036854776E+16 twice as the lower and upper amount bounds. That literal is a magic number meaning "amount field empty". It is repeated across the tag search, the export loop, the detail lookup (written -92233720368547758.0000 there), and a private NOVALUE constant in the search page. The search page compares against it with a 0.001 tolerance, so any caller that types it slightly differently would quietly stop being treated as "empty".

I am swapping the literal for `DatabaseManager.BETRAG_EMPTY`, exposed by the database layer. I am doing this instead of reusing NOVALUE because NOVALUE is private to one page. The other call sites and NOVALUE itself get the same replacement, so each call should still pass the value it passed before. A test should pin down that an unbounded search by type still returns the same rows, and that BETRAG_EMPTY matches the old sentinel within that tolerance.